End returns on sloping handrails come out backwards. With "Secure at level" ticked, the return follows the rail slope, and with it unticked the return is level. It should be the other way round, so that the drawn geometry matches what the option says.

When adding an end return, the code offsets the new vertex horizontally by dx: negative length at the start, positive at the end. It sets the vertical offset dy from the prefix + "-secat" setting. Right now a true value gives slope * dx and false gives 0. The comment says the same thing, but it contradicts the option's name. "Secure at level" should mean the return runs horizontally. I am swapping the two branches and rewriting the comment to match, rather than negating the ReadBool result. Negating would hide the meaning. The default of false stays, so rails with no saved setting now get returns that follow the slope.

The guard that rejects near-zero spacing is unchanged, and so is the fillet at the inserted corner. On a level rail, slope is zero, so both branches already agree. A test should build a sloping rail with "-secat" set true and check that the return vertex keeps the endpoint's Y. It should check that with the setting false, Y changes by slope times dx, at both the start and the end.